Every delete confirmation or warning on this TN screen, and the multi-entry delete picker, is shown as a modal dialog and then simply dropped. Its window handle and resources stay alive until the garbage collector runs. Repeated deletes leak these forms. Each dialog should release its resources as soon as the user closes it, and deletion behaviour should stay exactly the same.

In both delete paths the code creates a talsaNorNew dialog, calls ShowDialog, and lets the reference fall out of scope. A form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and controls live on. That covers the "pulled from Federal" warning, the "Are you sure" confirmation, and the "Income allocated to TN state" warning. The objfrmMultiEntryDelete form is left the same way after its selected IDs are handed to ActionOnDeleteRecord.

I'll call Dispose right after each ShowDialog. For the confirmation, the result travels through the global BraneNo.gblnWarningConfirmInd flag, not through a DialogResult or a property on the form, so disposing before the flag is checked is fine. The multi-entry form is different: its gstrcolSelectedRecID is read after the dialog closes, so I'll dispose it only after the ActionOnDeleteRecord call. A using block would be tidier, but explicit Dispose calls keep the branch structure unchanged. An exception thrown inside ActionOnDeleteRecord would still skip disposal, and that's acceptable here. A test should check that confirming still deletes, that cancelling deletes nothing, and that the selected records are still passed through.